The MellaTor face-recognition service no longer builds against the current GalleLin.Common library. The code imports GalleLin.Common.EventStateValue as if it were a namespace, but it is a type, so the directive fails. Bringing it in properly can probably also make CustomerOption ambiguous where the service reads its customer options. The service should compile again without any change in behaviour: it should keep reading the full company name for the collection name and the face-images download folder from the same customer options. The other ExTasks modules need the same fix so the solution builds as a whole.

Right now the file has a plain using directive for GalleLin.Common.EventStateValue. The compiler rejects it because EventStateValue is a class holding nested state and value types, not a namespace. The fix for the import is a using static directive. That brings the nested types into scope without qualifying every event or state reference, and it matches how the sibling MellaTor and Dahua services need to import EventStateValue and its nested MellaTor and DahuaCamera types.

Once the static import is in place, the unqualified CustomerOption in the three CustomerOptions_GetListAsync calls becomes a risk. The import probably brings in a member with that name that competes with GalleLin.Common.CustomerOption, so the name could stop resolving or could pick the wrong type. I could remove the plain using GalleLin.Common, but the file uses other things from it. An alias would also work, but it adds a name used only in three places. Writing GalleLin.Common.CustomerOption in full at the collection-name lookup and at the two FaceDirectoryPath lookups is the smallest and clearest change. It leaves no doubt about which option enum these calls pass. Everything around those calls stays as it is: ConfigureAwait(false), FirstOrDefault()?.Value, the fallback to string.Empty, and the IsNullOrEmpty check on FaceDirectoryPath.

Other files need matching work. In the MellaTor services, some event and clip comparisons refer to enum member names that no longer exist, such as ClipStatus.Failed and AcceptedEventTypes.Online. In the Dahua service, the AuditState value IDs have been renamed and the CCTVCameras_GetListAsync parameter names have changed. The shared Common types are the reference for all of these. A test should confirm the solution builds. It should also pin down that the collection name and face directory come from the FullCompanyName and FaceImagesDownloadFolder customer options, and that an empty result from CustomerOptions_GetListAsync still gives an empty string rather than a null.